FishingLoginRequest has a thirdPartyAuthInfo field, but the client has no message class for it. The game therefore cannot send the third-party account from the SDK login (app ID, open ID, access token) when logging in. It needs that message so SDK logins reach the server.

The login request refers to a third-party account message that has no class here, so the request cannot be built or serialized. I am adding a protobuf contract next to the other PB message classes, in the same namespace. It has three optional string members, appID, openID and accessToken, on tags 1, 2 and 3. Those tags must match the server's schema, so I will check them against the .proto before relying on them. I am using plain backing fields without "Specified" flags. An unset string stays null and is not written, which is the behaviour I want for fields that are absent.

Other files in this same change also add missing message classes (RealNameVerifyInfo, TipOffInfo, TexasPokerUserInfo and the state-update infos). The work is the same kind: make the referenced types exist. A test should round-trip a ThirdPartyAuthInfo through the serializer and confirm that the three values come back on the expected tags and that null fields are omitted. Whatever fills it from the SDK login probably still needs wiring, and I need to check that.